Resizing a tk2dSprite's bounds with the reshape call gives wrong scales. Axes stretch or shrink incorrectly, and the minimum-size clamp fires at the wrong times, especially for sprites whose bounds are not centred at the origin. Separately, a sprite with an out-of-range sprite id can stay broken, particularly in collections with only one sprite. Both should behave predictably.

In the reshape routine, index 0 of untrimmedBoundsData holds the bounds centre and index 1 holds the size. Elsewhere that is how they are read: the oldMin computation scales entry 0 by _scale and entry 1 by absScale. The new-size computation mixes them up. It starts from the centre scaled by absScale rather than the size, it divides y by the centre's y while x is divided by the size's x, and the texel minimum-size test multiplies the centre's x by the new scale. The result depends on where the pivot sits, not on how big the sprite is, and a zero centre component can make the y division blow up. I'll use entry 1 in all three places so the new scale is (old size plus delta) divided by the size on each axis, and the clamp compares a real extent against texelSize. The clamp keeping the current scale when shrinking past the minimum stays as it is.

In the sprite-id validation, an id outside 0 to GetSpriteCount() minus one is replaced with 1. That is itself out of range when the collection has one sprite, and Build indexes by it. I'll reset to 0 instead. Tests should cover reshape on a sprite with a non-zero centre, the shrink clamp, and an invalid id on a single-sprite collection.